The config model visitor should build under the stricter or older C# language setting the project now has to support. Today it creates its `Context` objects with target-typed object creation, which that setting probably rejects. The visitor must compile there without any change in how it walks references, software, modification groups or hardware, or in what context each visited item receives.

The visitor builds its context stack at four places. `StartContext` gets a new `Context` for the root reference. Software branches get one with `ConfigModelReference.AnyHardware`. Modification groups get one that keeps the parent's software and hardware and sets `modificationType` by name. Hardware gets one that inherits the parent's `ModificationType`. Each is written as bare `new(...)`, and the compiler infers `Context` from the parameter type of `StartContext` or `BranchContext`. That inference depends on the language version. It also breaks if either method later gains an overload taking a different type. I'll name the type explicitly at each site and keep the argument lists exactly as they are, including the named `modificationType` argument. I won't raise the language version or restructure the helpers, because the point is to fit the constraint, not to move it.

Other files probably use the same pattern and still need a look, since one leftover would still fail the build. Behaviour is unchanged, so the key check is that the project compiles under the restricted setting. The existing visitor tests should still pass, especially the ones on branch isolation between siblings and on modification-type inheritance.